The settings loader clamps the saved CPU clock with a hard-coded upper bound of 500. The window already has its own notion of the maximum CPU clock, so the loader can disagree with the rest of the UI if that maximum ever changes. The same clamp should follow the window's maximum. While in this file, clean up the code around it. Remove single-use temporaries, redundant byte and short casts, a String.Format call with no arguments, and a clumsy nullable-bool test. None of this should change behaviour beyond the clock bound.

When settings are applied, the loader calls limitValue(1, 500, clock). The literal 500 is a second copy of the CPU clock ceiling, and the class already has a maxCpuClock value that the rest of the clock UI probably uses. If the two ever differ, a saved clock could be clamped to a value the UI cannot show or cannot reach. Replacing the literal with maxCpuClock makes one value decide the limit. The lower bound of 1 stays as it is. The dispScale clamp next to it already follows the combo's item count, so this brings the clock into line with that. I still need to check that maxCpuClock is initialised before this point runs.

The rest is tidying, and none of it should change behaviour. Several temporaries are used only once. radioValue feeds the switch over the serial "mode" attribute. size is formatted into "MBytes" in both HDD paths. i holds the parsed size before it goes into newHddSize.Tag. I can inline each of these. In the longer HDD routine, inlining means size is no longer used, so the declaration shrinks to just i. Before I drop size, I need to confirm nothing else in that method reads it. str is still declared there and is probably used elsewhere in the method, so it stays.

The casts are next. fs.WriteByte((byte)0) can take a plain 0, because a constant int that fits converts implicitly to byte. That covers the zero fields in the disk image header and the padding byte at offset 511. Likewise updateDipSw(2, (short)0x80, ...) can pass 0x80 directly. The one risk is overload resolution. If updateDipSw has overloads where int and short would pick different ones, dropping the cast could change which one is called. I'll check its declaration. If it takes a short, a byte or an int, the constant fits and the result is the same.

updateStatClock(String.Format("0MHz")) becomes the literal "0MHz". With no format items and no braces, String.Format returns the same string. The two serial handlers test ((rbComMode2.IsChecked ?? false) == true). For a bool?, IsChecked == true is already false when the value is null, so the coalescing adds nothing. It also matches the cbUseFixBaud.IsChecked == true test a few characters later in the same statements.

The edge cases are mostly about keeping things equal. The switch still falls to the same cases for mode 0 with a missing attribute, because getAttributeInt keeps its default of 0. The newHddSize handler still throws before assigning Tag on non-numeric text, so the catch path that reverts to the last valid size behaves as before. The HDD labels still get the same text. A saved clock above the old 500 but within maxCpuClock is now kept instead of cut down. If maxCpuClock is below 500, a saved value between the two is now clamped lower. That is the intended consistency.

For tests, the part worth pinning down is the clock clamp. Load a settings file with a clock above maxCpuClock and check that the applied clock equals maxCpuClock. Load one with 0 or a negative value and check that it becomes 1. Load a value inside the range and check that it passes through unchanged. For the refactors, a quick regression pass is enough. Create a new disk image and compare its header bytes and its 512-byte length against one made before. Toggle DIP switch 2-8 and confirm the same bit is sent. Confirm the baud rate is still sent only when mode 2 is checked and a port is selected.